When a story plays a timeline in play mode, a motion change on an actor never completes. The motion starts, but the event is still driven frame by frame from timeline progress as if it were being scrubbed in the editor, so its anchor never reaches Finished. In play mode the actor's animator should play the motion by itself, and the event should count as done with its anchor finished. Then later steps, and whatever waits on the anchor, can move on. Editor scrubbing should behave as it does today.

In PlotEventMotionChange's start path, the play-mode branch already starts the named motion on the bound actor's animator and sets plotEventState to Finished. Right after that block, though, the code sets the state to Running with no condition. Its own comment says this overrides the Finished set in play mode. Since the state is Running, the timer block below always steps the motion from timeline progress, so in a played timeline the event never finishes, and the anchor probably doesn't either.

The smallest fix is to guard that assignment so it sets Running only when the state isn't already Finished. I'd rather keep the current flow than move the Running assignment into an else branch, because I'm not sure every non-play path goes through the same conditions. The guard only changes the case where play mode actually ended as Finished. Editor scrubbing still lands in Running and is stepped by the timer, and a cycling animation that never finishes is not affected. I'll update the class summary to describe both modes.

The test should load a timeline into a PlotAnimationLoader on SceneCtrl, the way the story's Animation step does. It adds the actor 1001 at 0.2 with a controller and puts a changeMotion to "run" at 0.4. After stepping frames past 0.4, it should check three things: the actor's Animator has an AnimationControl, the current state is "run", and the second anchor in PlotAnimationManager.Instance.timeLine is Finished. That pins down both that the motion really plays and that the event completes.